The database-connection progress form uses a one-letter flag, `f`, to record whether a connection check has succeeded. The name says nothing, so the success/failure branch at the end is hard to follow. The flag should say plainly what it means, and behaviour must not change.

Today `f` starts true. A poll that finds rows, meaning the parsed count is greater than zero, sets it to false and forces `count` to `maxCount`. When setProgress reaches `maxCount`, it checks `!f` to choose between the "数据库连接成功" path with DialogResult.OK and the failure path. The doc comment already describes it as staying true until a poll sees rows, so its meaning is "not connected yet". I'm renaming it `notConnected` rather than inverting it to something like `connected`. An inversion would mean flipping the initial value, the assignment and the condition together, and that risks changing behaviour in a rename-only change. The same flag exists in the sibling Park_charge form, so I'll rename it there too and keep the two consistent.

All three uses in this file need updating: the declaration, the assignment in the poll, and the check in setProgress. The compiler will catch any I miss. I should also look for comments that mention `f` by name. In Park_charge the comments near the check and the reset do, and they should read `notConnected`. This file's doc comment doesn't name the flag, so it can stay. A test only needs to confirm unchanged behaviour: a positive count closes with OK, and running out to `maxCount` without rows takes the failure branch.